When a contact's address is typed in and another address type is then added in the contact dialog, the first address is not kept. The dialog shows the new, empty address, and the street, zip code and city just entered for the earlier type never reach the saved card. Every address the user types should be stored under its own type. The contact dialog's other tools also need automated coverage so that regressions like this are caught: the zip lookup and map, phone calls and emails, history, links, colleagues, custom fields, CSV export and import, Cancel, and duplicating a contact.

In the contact dialog, the address-add handler puts the new type name into ToolAddressListType and selects it straight away. Nothing saves the fields on screen under the type being left before the selection moves. So when a user fills in "Home" and then adds "Office", the selection change probably loads the blank new entry over the text boxes. The Home street and city are never written into the card's addresses and are lost on OK. The user sees nothing wrong until the card is reopened.

The fix is for the add handler to call SetAddress with the current ToolAddressListType.Text before it adds and selects the new item. That way the shown address is stored under its own key first. Another option is to rely on the combo's selection-changed handler to save the old type. But by the time that handler runs, the Text already names the new type, so it would save the fields under the wrong key. Saving in the add handler, while the old type is still selected, avoids that. If no type is selected yet, for the very first address, SetAddress receives an empty or meaningless name. I need to check that it does nothing harmful in that case, since the first-address path goes through the same code.

This bug got through because the tests barely touch the dialog's inner tools, so I want to widen the contact tests. The address test enters zip codes through the main menu's zip window. It fills a Home address and triggers the zip box's lost-focus handler to see PARIS filled in. It opens the Google map and adds an Office address whose city comes from the zip picker. Then it asserts that both addresses are stored with their own city. The Home street and city only survive if the fix is in place. The test also checks that the opened map address starts with the Google maps query and holds the city and zip.

The phone and email test selects rows and calls or mails them. It expects tel: with the spaces stripped and a mailto: address among the opened targets. It also sends each grid through export, clear and import via a small helper. The helper answers the prompts in order: No on export, Yes to confirm the clear, and, where the dialog asks, No on import. It checks that the grid is empty after the clear and returns the file's lines. History and links do not ask on import, so the helper takes a flag for that. Further tests cover history add, change and delete, a link plus a colleague picked among the contacts and phoned, and custom fields. For custom fields the test checks that the default labels are offered to the next new card, in order.

Two smaller additions close gaps in existing tests. Duplicating a contact must be refused with the same message as adding when the card limit is hit, and the stored count must stay the same. Pressing Cancel in the change dialog must leave the stored first name as it was.

The test's socket listener loop now also has to expect ObjectDisposedException, not only SocketException. When the listener is stopped during teardown, the pending accept probably fails with a disposed object rather than a socket error. Either way it just means the listener stopped, and the test thread should not fail.